On Unix, building the network interface collection fails when the standard network API throws. The exception is rethrown and callers get nothing. Unix should recover the way MacOSX already does: keep the interfaces found so far and add fallback entries, so network information stays available on Linux hosts.

The InterfaceCollection constructor fills m_interfaces through the standard API. If that API throws, a switch on OperatingSystem.PlatformID decides what happens next. Only PlatformID.MacOSX has a fallback: it calls MacOSX.NetworkInterface.GetAllNetworkInterfaces and appends those entries after any that were already added. Every other platform, Unix included, rethrows. So Unix hosts lose all interface data whenever the standard API fails.

I could write a separate Unix branch. The code already suggests a simpler route, which is to let Unix share the MacOSX case by stacking the case label. I'm assuming the MacOSX fallback works on Linux, and that needs checking in the MacOSX.NetworkInterface class. Other platforms keep rethrowing.

The doc comment needs updating to name Unix alongside MacOSX. A test should pin down two things: on Unix a throwing standard API produces the partial list followed by fallback entries, and on other platforms the exception still propagates.